Sometimes the cup shuffle goes wrong. A new swap can start while the previous swap's tween is still on the cups, so cups end up in the wrong place. A player can also click a cup while the cups are opening and shuffling. Each swap should finish before the next one starts, and cup clicks should be ignored from the start of a round.

Today ConfuseCup runs ten swaps. Each swap tween lasts 0.5 s, and the loop then waits a fixed WaitForSeconds(0.5f) before the next swap. OnStopCup is what destroys the TweenPosition components on the three cups, and the wait is the same length as the tween. So the next swap can begin before OnStopCup has run. The new tweens then land on cups that still carry the old ones, or get destroyed along with them. I could lengthen the fixed wait, but that only moves the race and slows every round. Instead I keep the 0.5 s wait and then yield frame by frame until none of cups[0..2] has a TweenPosition. The catch is that if a tween is ever left without OnStopCup removing it, this loop never ends, so that path is worth a check. The tenth swap, where cupResetPos is set, also waits this way before the closing one-second delay. I'll update the summary comment to match.

Separately, OpenCup is where a round begins, but it never clears enableClickCup. A value left at true from an earlier round could let clicks through during the reveal and the shuffle. Clearing it at the top of OpenCup fixes that. I still need to confirm that the finalising path turns it back on once shuffling is done. A test should check that after ten swaps the three cups sit at distinct resting positions with no leftover tweens, and that clicks made during OpenCup and ConfuseCup are ignored.